The options dialog keeps four protected fields for the volume and screen-orientation arrow buttons. They are assigned when the dialog is built and never read again. The helper that creates each arrow button also returns the button, and nothing uses that value except to fill those fields. This dead state makes the dialog harder to read. It also suggests that the buttons are used later, which invites wrong assumptions when someone edits the class. I want the unused fields and the unused return value gone, with the dialog's layout and behaviour left exactly as they are.

Right now the constructor calls AddArrowButton four times. The left and right arrows sit at -ARROW_X and ARROW_X on the volume row and on the screen-orientation row. Each result goes into _volumeDownButton, _volumeUpButton, _screenOrientationPreviousButton or _screenOrientationNextButton. AddArrowButton builds a ChangeColorButton with the style colours, places it, hooks the handler onto SignalRelease, adds it as a child and returns it. Everything the buttons do at runtime comes from that handler and from being a child. In this class the stored references are never touched again. The Handle* methods update the preferences and the labels, and the labels keep their own fields.

The clean fix is to drop the four fields, call AddArrowButton as a plain statement, and change it to return void. I considered keeping the Button return type and simply ignoring it at the call sites. Keeping it costs little, but a return value that nobody uses is the same kind of noise I'm removing. AddCheckbox still returns its checkbox because those fields are read, so the two helpers will differ. That difference is fine because it follows real use. The fields are protected, so a subclass could read them, and the same goes for overrides or callers of the protected helper. I still need to search the project for any subclass of OptionsDialog or any outside reference to these names or to AddArrowButton's result before I settle on this. If something does use them, I'll keep that particular field.

Behaviour shouldn't change in any edge case. The buttons stay in the display tree through AddChild, so they still render and still receive input. The handler subscriptions stay on the button objects themselves, so dropping our references doesn't detach anything. Creation order is unchanged, so each label is still added after its pair of arrows and draws in the same place. _volumeLabel and _screenOrientationLabel stay, along with the UpdateVolumeLabel and UpdateScreenOrientationLabel calls right after them.

A test for this should open the dialog and confirm four arrow buttons still appear at the same positions. Releasing the left and right volume arrows should change the volume label. Releasing the orientation arrows should cycle the orientation label. The main thing the test has to pin down is that this cleanup keeps both the click behaviour and the layout the same.